When a treatment description is selected in the view, the preview area does not show the tooth chart picture that the editor saves next to the project file. Users have to open the project to see what the treatment looks like. The view should show that picture when it exists and show nothing when it is missing or no description is selected.

Right now the TreatmentDescription setter passes the description's FullPath and GetProjectId() to previewControl.SetTreatmentPathInfo, when previewControl is present, and then raises OnPropertyChanged. Nothing loads the saved chart image into imageTreatmentPreview. The editor probably writes the image as the project id plus Config.ApplicationSettings.TreatmentPreviewPostfix with a ".png" extension inside FullPath. I need to confirm that naming against the editor code. I'll build the same path and load the image inside the setter. The load goes before the property-changed notification, so listeners see the image already in place.

I clear the Source first. That way a null description, or a missing file, leaves no stale picture from the previous selection. I load with BitmapCacheOption.OnLoad so the file handle is not held open. Otherwise the editor could be blocked from overwriting the png. A test should check three things: an existing png shows up, a missing png leaves Source null, and switching to a null description clears the previous image.